In the product view control, the images context menu is inert. Right-clicking the image list opens a menu with Add and Remove entries, but choosing either does nothing, and the control skips its own setup when it is shown. Users need to be able to add and remove product images from that menu, and the view should initialise itself properly on load.

The designer code already builds contextMenuStripImages with imageToolStripMenuItemAdd and imageToolStripMenuItemRemove, applies their resources and names them. But nothing subscribes to their Click events, to the menu's Opened event, or to the user control's Load event. So the menu shows, and picking an item has no effect. Any setup the view means to do when it first appears probably never runs either. The handlers imageToolStripMenuItemAdd_Click, imageToolStripMenuItemRemove_Click, contextMenuStripImages_Opened and ProductView_Load need to exist in the code-behind partial class with the usual (object, EventArgs) signature. I still need to check whether they are already there or have to be written.

I am wiring them in InitializeComponent, next to each component's other settings, because that is where the designer keeps event hookups and it survives later designer regeneration. Subscribing in the constructor would work, but it would split the wiring between two places. Opened is the natural place to enable or disable Remove depending on whether an image is selected, so Remove is never offered on an empty list. A test should confirm that Add appends an image, Remove deletes only the selected one, Remove is disabled with no selection, and the Load handler runs once when the control first appears.